The storage core code no longer builds against the current Logics library. `Calbetro.Logics.Impl` is now a type rather than a namespace, so the plain namespace import in the term serialization file fails. Once the typed engine-call layer lands in the same storage namespace, every unqualified `Marshal` call there also stops binding to the framework interop helper. I want the serialization code for names, literals, durations, dates and decimals to compile again and keep writing exactly the same slots. Without that, the storage engine and its tests cannot be built at all.

This file serializes terms for the native engine. It writes a type tag, a slot count and packed characters for strings, lo/hi halves for 64-bit values, a zero slot at the end of a name chain, and the four `decimal.GetBits` words for decimals. Every write goes through `Marshal.WriteInt32`, and the file imports `Calbetro.Logics.Impl` as a namespace. Two things in the surrounding code have moved under it. `Impl` is now a class, so an ordinary `using` of it is an error. The storage namespace is also gaining its own static partial class named `Marshal`, which wraps calls through the engine's function table.

The `Impl` fix is straightforward. Since it is a type, `using static Calbetro.Logics.Impl` keeps whatever this file relied on from it in scope without qualifying each use; that is probably nested types such as `QNameType`. The other files take a different route: one adds an `Impl` alias, another spells out `Logics.Blank`, `Logics.Tuple` and the rest. Here, though, the members are used unqualified throughout, so a static import is the smallest edit. I still need to check that `QNameType` and the other names used below actually resolve through it.

The `Marshal` collision is less obvious. Lookup starts in the enclosing namespace `Calbetro.Logics.Storage.Core`, so the new class there wins over anything imported at the top of the file. That means `using System.Runtime.InteropServices` no longer helps. An alias such as `using Marshal = System.Runtime.InteropServices.Marshal` at file level would lose the same way. Inside the namespace block it would clash with the type of the same name. So I write `System.Runtime.InteropServices.Marshal.WriteInt32` in full at every call site. That covers the `Serializer` helpers, the name-chain terminator, and the duration, date-time and decimal `ToBuffer` functions. It is verbose, but it is unambiguous and cannot be broken by a later change to the storage `Marshal` class. `GCHandle` has no local counterpart, so it stays unqualified and the `System.Runtime.InteropServices` import stays too.

I am deliberately not touching what the code writes. Tags, counts, lo/hi splitting and the order of slots stay identical, so data already written keeps reading back the same. I did notice, while going through it, that the pointer is advanced with `buffer += 1` after 4-byte writes. I also noticed that the character-packing expression `(int)buf[i] << (2 * 8) + buf[i + 1]` relies on operator precedence and steps `i` by one. Both deserve their own look against what the engine expects. I will raise them separately rather than fold a behaviour change into a build fix.

Other files need the same treatment and are changing with this one. The ephemeral type table now qualifies `Logics.Blank`, `Logics.Tuple`, `Logics.Literal<System.DateTime>` and so on, because names in the storage namespace now shadow the Logics ones. The tuple and statement-set classes qualify `Logics.Names` and `Logics.TupleExtensions` and cast before calling `ComplexLiteralManager.CreateLiteral`. I should also search the rest of the storage project for bare `Marshal.` calls, since any of them would now hit the local class.

For tests, the new storage fixture loads the assembly, initializes `ModelManager` and names a temporary database folder. A test built on it should add statements that carry a name, a string, a duration, a date-time and a decimal. It should then read them back and compare, which pins down that the serialized slots are unchanged. Simply compiling the test project also confirms that no `Marshal` or `Impl` reference is left resolving to the wrong thing.